On devices whose locale uses a comma as the decimal mark, food tuning values fail to load or come out wrong. The values (scale, speed, camera, food size) are stored as strings with a dot, such as "1.5". They should be read the same way whatever the device locale, so gameplay tuning stays consistent for every player.

FoodManager builds foodValueModel from the first entry of foodValueItemList. It parses Scale, Speed, Camera and FoodSize with float.Parse and no format provider, so the current thread culture applies. The comment above those lines even says so. On a locale like German or French, "1.5" either throws a FormatException or, since the dot is then read as a group separator, turns into 15. Either way food scale, speed, camera and size break, and only for those users. The values are authored with a dot, so the fix is to parse them with CultureInfo.InvariantCulture. I also need the System.Globalization using and a comment that says a dot is the decimal mark.

One option is to set the thread's CurrentCulture to invariant at startup. I avoid that because it would also change how user-facing text is formatted, such as the "n0" coin display. Passing the provider at each call keeps the fix local. The same pattern appears in PlayerController, Character, PlayerCharacter, BoomManager, NameBugManager and PanelChooseDataController, so those files need the same treatment. Other float.Parse calls in the project still need a look. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5, not 15, and does not throw.